Across the data-access layer, comma-separated id filters are cleaned by several private copies of the same helper, and they disagree. In this file, a procedures-of-interest or provider list containing no valid numeric id quietly drops the filter and returns unfiltered data, while other reports return nothing. A garbage-only id list should match no rows everywhere. An empty list should still mean no filter.

Today this file's private `SanitizeIdList` returns null or empty input unchanged. It splits on commas, trims each entry and keeps it only if it parses as an int after trimming single quotes. Kept entries stay as written, so quotes survive. When no entry parses, it returns an empty string. The callers test `IsNullOrEmpty` (procedures of interest) or `Length > 0` (provider ids), so "x,y" silently drops the filter. Other files carry their own `SanitizeIdList` or `ToSafeIdList`. Those parse as long, rewrite each id canonically and return "NULL" when nothing parses. Some of them also throw away empty input or trim quotes, and some do not. I am removing all the private copies so every report uses one shared helper. Patching this copy alone would leave the divergence in place.

The edge cases are the ones that differ between copies. I need to check exactly how the shared helper behaves on null, empty and quoted entries such as "'3'". I also need to check that it still returns empty input unchanged, because the procedures and provider branches rely on that to mean no filter. The comments at both call sites must now say that an all-invalid list becomes NULL. Ids beyond int range will probably now be accepted. Tests should pin down four cases: empty input adds no filter, an all-invalid list yields no rows, a mixed list such as "1, x,3" keeps 1 and 3, and leading zeros come out canonical.